When a client is booked with a meal, the meal's combos are charged using the mealDiscount that the screen passes in. Screens round that value, or take it from a booking that was opened again, so the combo charges can differ from what a fresh registration of the same meal would charge. Booking should charge the combos at the meal's own stored discount, so that the charges match.

Today Insert looks up the meal id by name from tc_meal. It then calls SetPersonMeal with MealComDiscounts(mealId, comIds, mealDiscount, discount), where mealDiscount comes straight from the caller. The screens round it, or pass the discount that a reopened booking came to, so that figure is not reliably the meal's real discount. The combos in tj_person_meal can then be charged differently from a normal registration. The change-of-combos path already passes GetMealDiscontByMealID(mealId, 0) into MealComDiscounts, and the occupational registration now does the same. So I'll use that here too, instead of trusting the parameter. The client's own discount still comes from the caller.

I'll leave the mealDiscount parameter in the signature, because callers still pass it. I only stop using it for the combo split, and I'll update the doc comment to say why it is ignored. If no meal of that name exists, the lookup probably yields 0, and GetMealDiscontByMealID presumably falls back to its default. That case still needs a look. A test should book a meal whose stored discount differs from the mealDiscount passed in, and check that the tj_person_meal charges follow the stored discount.